Discarding a burnt quesadilla, chicken steak or chimichanga from the pan is probably handled as if it were the fresh dish. That likely sends it down the wrong coin-deduction path. Separately, the saved list of Tex-Mex product IDs sometimes skips a new ID because a longer ID already in the list ends with the same digits (for example, 2 is treated as present when 12 is stored). Burnt and fresh items should be told apart exactly, and every distinct product ID should be recorded once.

The discard branch first checks that the selected object's name exactly equals one of six names, fresh or burnt. Inside, it picks the coin handling with Contains on the fresh names. If a burnt name such as quesadillaBurnt includes its fresh name as a substring, which seems likely, a burnt item matches the fresh branch first. It then gets the fresh item's achievement check, deduction animation and coinsLost. Switching these inner tests to Equals makes each branch match only its own item. Burnt names then go to whatever handling follows, which I still need to check is the intended burnt path. I keep the order of the branches as it is.

The ID list in itemIDTexMex is a string of product IDs, each followed by '|'. The current check asks whether productID + "|" appears anywhere in it. That is a suffix match, so "12|" makes 2 look present and 2 is never saved. I could split the string and compare parsed entries, but wrapping both sides is smaller. Prepending '|' to the stored string and searching for "|" + productID + "|" forces a whole-token match. This also covers the first entry, which has no leading separator. The stored format stays the same, so lists already saved are still read correctly. An empty list simply never matches.

Tests should cover two cases. A burnt item must not take the fresh item's deduction. With "12|" stored, ID 2 must still be appended, while an ID already present, including the first one, is not added twice. Other places that read itemIDTexMex with the same suffix check may need the same fix and still need a look.